The two commands that import a .ds file into the simulator, one for the normal simulation view and one for the device view, only work when a path is handed to them. When they are started from the ribbon with no path, they go straight to loading an empty path and fail. From the UI, with no path given, they should ask which .ds file to use and start from the last file the DS modeler remembers. Pressing Cancel should end the command quietly, with no error. Calls that do pass a path, and non-UI calls, should work as they do now.

Today both `MSG_DSIMPORTTOSIM.Do` and `MSG_DSIMPORTTOSIMDEVICE.Do` pass `dsPath` straight into `Run`. Its loader is `LoadDS(dsPath)`, which calls `File.ReadAllText` on whatever it gets. An empty path from the ribbon therefore ends up as a read failure inside `Run`, when the user simply has not chosen a file yet. A file picker already exists, `FormSelectDSFile`. It takes an initial path and exposes `PathDS`. The modeler keeps its last file under `Software\Vallezo\DSModeler` as `LastFilesDS`.

I plan to put the choice in one shared helper, `SelectDS(path, ui)`, next to `LoadDS`, rather than opening the form inside each `Run` callback. The callback runs after loading, which is too late. Placing the helper in front of `Run` also keeps `Run`'s load-and-act shape unchanged. The helper returns the path untouched when `ui` is false or the path is non-empty, so scripted callers behave as before. Otherwise it opens the registry subkey, which may be null on a machine that never ran the modeler. In that case the null-conditionals fall back to an empty string. It then shows the form and returns `PathDS` on OK, or null otherwise. Each `Do` changes from an expression body to a block that reassigns `dsPath` and short-circuits with `dsPath != null && Run(...)`, so Cancel returns false without running anything. The lambda captures the reassigned variable, so it returns the chosen path.

An empty path with `ui` false still reaches `LoadDS` and fails inside `Run` as it does now. I am not changing that here.

While I am in this file, three commands repeat the same four steps: write text to an output path, show it when `ui` is set, and return the path. These are the notes export (`_Note.ds`), the time-chart CSV and the IO list. I'll have each of them call one `Written(path, text, ui)`. Before relying on it, I need to check whether that helper already exists next to `ShowText` or has to be added there. The time-chart one currently calls `csv.ToString()` twice; passing it once is harmless.

Tests should cover four things. `SelectDS` hands back the input unchanged when `ui` is false or the path is set, and opens no dialog in that case. With `ui` and an empty path, Cancel makes both import commands return false. A missing registry key still opens the picker with an empty start path. The three export commands still write the same file names and contents, and still return those paths.